Two defects in the cloud gateway plugin need fixing. Stopping the batch collector does not reliably wait for the background collector to finish. A collector that is sleeping between batches gets disposed while still pending. Separately, mapping a ZUGFeRD invoice that carries no payment terms crashes. Shutdown should wait for the collector to end cleanly, and invoices without payment terms should map without error.

When the collector task is Running or WaitingForActivation, the stop path cancels _batchCollectorCTS. It then calls Wait only if the status is exactly Running. A collector parked in Task.Delay reports WaitingForActivation, so the wait is skipped. Dispose is then called on a task that has not completed, which probably throws, and in any case the collector may still be alive. I'll always wait after cancelling. The cancelled Task.Delay ends the task as canceled, and Wait then raises AggregateException. That is expected here, so I catch and ignore it before Dispose and nulling the field. Re-checking the status to decide whether to wait is the thing that fails, so I drop that check rather than refine it. Worth checking: Wait has no timeout, so the collector loop must honour the token promptly.

In the ZUGFeRD mapping, zugferdInvoice.PaymentTerms.Description is read without checking PaymentTerms itself. When it is null this throws a NullReferenceException. Adding a null guard keeps the existing behaviour whenever terms are present. Tests should cover stopping while the collector sleeps and an invoice with null PaymentTerms.